When a single event finishes a quest (picking up an item, killing a creep or entering a trigger volume), the other active quests in the log do not all get their progress. A quest that completes leaves the log partway through the update, so the quest after it can be skipped, and the code can go on reading the finished quest's slot. The same event could also count more than once toward one quest. Every active quest should get exactly one count per event, even when another quest completes during the same update.

Apply_QuestItemProgress, the creep-kill handler and Apply_QuestTriggerProgress all walk _questProgressData forward by index. For each matching requirement they update the progress value and call Check_QuestCompletion(i). A finished quest is probably taken out of the list there; I still need to confirm that. If so, removing entry i moves every later entry down by one. The loop then steps on to i+1 and misses the quest that has just moved into slot i. Worse, the inner requirement scan keeps going after the call and reads _questProgressData[i] again. That slot now holds a different quest, or the index is past the end if the finished quest was last.

I'll change all three loops to run from Count - 1 down to 0. A removal at i then only touches entries the loop has already handled, so nothing is skipped and no index runs off the end. I also want to stop working on a quest as soon as one requirement has been counted and checked. That keeps one event to one count per quest and means we never touch a slot that may have just been emptied. Taking a copy of the list first would also work, but then every step would need to find the quest again by reference. Walking backward is the smaller fix. It does change the order quests are handled in, from last to first. I don't expect anything to rely on that order, but I'll check whether completion rewards or messages do.

A test should start two quests that complete on the same item, kill or trigger and assert that both complete. A separate case should have the completing quest sit last in the log, to pin down that nothing indexes past the end.